The path-node arrows only follow a tile when that tile is laid by tapping an arrow. Other code, such as the tutorial's path steps, has no way to make an existing path tile the one the arrows continue from. That code needs this so the player can carry the path on from the right tile.

Right now ArrowButton computes the neighbouring spot with NextTo, creates a path decoration there via LayoutScript.Ref.CreateDecoration, and stores it in selected through getDecoration. It then saves and refreshes the directional arrows. Choosing which tile the arrows grow from is buried inside that handler, so no caller can point them at another tile. Other scripts, probably the tutorial's path steps, want to hand over a tile directly.

I'll split the selection into its own public method. It takes a GameObject, sets selected from it and refreshes the arrows. ArrowButton calls it with the new tile and then saves. I'm not putting Save into that method, so an outside caller selecting a tile doesn't write the game; that order changes slightly, since Save now comes after the refresh. A caller passing something that isn't a decoration depends on what getDecoration returns, and I still need to check that. A test should confirm that selecting a tile moves the arrows to its neighbours, and that tapping an arrow still lays a tile and saves.